When a user saves their Norwegian e-prescription details, the update should be written to the prescription module. Today this does not happen when the save is made in the user card (Options, all providers, Users) or in the provider card that the main window opens, or when the main window itself raises the change. Those saves never reach the main window, so the module keeps stale user information. The same gap affects changes to the active user, provider or patient, which should restart FM polling. Every one of these paths should reach the main window, and tests should cover each one.

The main window creates frmUser and frmEmployee and shows them with ShowDialog. It builds patient cards through PatientUIBase and calls Display or DisplayDialog. None of these screens has their frmBase events EprescriptionNorwayUserInfoChanged and EprescriptionNorwayPollingInfoChanged wired up. frmOPUS does not subscribe to its own copies of those events either. When a card raises a change, nothing listens, so EprescriptionNorwayUpdateUserInfo and EprescriptionNorwayStartPollingNotOpenFM never run.

The fix in the main window is a small generic helper. It attaches both handlers to a frmBase and returns the same screen, so it can wrap each construction where it already sits, including inside the using statements. The main window calls it on itself in the constructor. Patient cards shown with Display go through one method that joins card.frm before showing it. Keeping the wiring in the main window is better than having each card find the main form, because the main window is the object that owns the prescription controller. Every place that opens these screens needs the helper, including the business-connect flow that creates its own frmEmployee.

The test needs to show that the handler is actually reached, without mocking. Under Mono the prescription module's API check stops the write and shows a dialog. The existing Dialogs helper already closes each modal dialog and records its stack trace, so the test can check that the trace contains frmOPUS.EprescriptionNorwayUpdateUserInfo. To raise the event from inside a card, I will give Dialogs, and Click through it, an optional callback. The callback receives the first modal frmBase that opens. I will call it with BeginInvoke so that it runs in that screen's own modal loop, where any dialog it opens is caught and recorded like any other. The callback is cleared once it is posted, and the screen is skipped in that pass so it stays open while the event is raised; it is closed on a later tick. Modal forms that are not frmBase are still closed and noted as before.

The Theory covers three cases. In the Main case the event is raised on the main window directly, which works because frmOPUS is a frmBase. The Users case clicks mnuUserManager. The ProviderCard case goes through OpusGlobal.OpenTabsEmployeeWindow, which probably lands in the main window's handler that opens frmEmployee; I should check that. This test does not exercise the polling event.